The scene wiring for the game ring gets each prefab through a small local helper that asks the wiring to build the prefab, throws away what it returns, and then loads the object again from Resources by path. The ring button prefab, every note prefab and every effect prefab go through this detour. The ring scene should use the object the wiring itself builds for each prefab, so there is one way to get a prefab across all the scene setup files, and the components added after creation land on the object that the fields actually reference.

Right now `RingParts` never keeps the result of the wiring's prefab builder. It calls `NewPrefab(path, type)`, and that helper calls `Wiring.Prefab(path, type)`, drops its return value, and then returns `(GameObject)Resources.Load(path)`. The ring button prefab, the seven note prefabs stored under the note manager's declaring type name, and the four effect prefabs for `GameSceneEffectManager` all come from this reload. The helper is declared in another part of the partial `SceneFiles` class, next to the editor scene setup, so the ring, editor and tutorial wiring all depend on a private helper that happens to live in one of them.

The reload is a problem because it trusts that looking up the path gives back the same object the builder just made. If `Resources.Load` returns something else, the mutation in `RingParts` goes onto an object that no field points to. That mutation is adding a `CircleCollider2D` to `buttonPrefab`, and the buttons made from the prefab would then have no collider. Building an object and then finding it again by its string path is also an odd way to get hold of something already in hand.

The helper's own name and shape suggest two options: keep a shared helper and move it somewhere neutral, or fix it to return what the builder returns. Both leave a wrapper whose only job is to forward to `Wiring.Prefab`. The simpler fix is to call `Wiring.Prefab` directly and use its result. Judging by how the ring code uses it (assigned into `Wiring.Values` and given `AddComponent<CircleCollider2D>()`), it probably returns the prefab `GameObject` already, but I still need to check its signature before relying on that. With direct calls, the field values and `buttonPrefab` are the same objects the wiring built, and nothing has to look them up by path.

The only edge case needing care is the button prefab, the one place where the result is changed after it is made. Once `buttonPrefab` comes straight from `Wiring.Prefab`, the added collider is on the wired object itself. The loop that fills the eight-element `buttons` array reads from that prefab, so I'll confirm it still uses the variable rather than loading the path again. The note and effect prefabs are only stored, so for them this is just a rename, and the scalar initial counts in `Values` stay as they are.

This can't stop at the ring file. The editor scene wiring uses the helper for its BPM note, tap note, long note, BPM line and time label prefabs, and the tutorial wiring uses it for the hand prefab. All of those calls switch to `Wiring.Prefab`. Only then can `NewPrefab` and its comment be deleted from the editor file. A leftover call would fail to compile, which makes a missed call site easy to spot.

A test should build the ring scene through the wiring and check that each of the eight buttons stored under `GameSceneRing.buttons` carries `GameSceneRingButton` and a `CircleCollider2D`, and that each note and effect prefab field holds an object with its matching component, such as `GameSceneTapNote` or `GameSceneGradeEffect`. It should also check that those field values are the very objects the wiring built, not copies, and run the editor and tutorial setups to confirm their prefab fields still resolve the same way.